The starred type names for primitive and string parameters ("*bool", "*int", "*string" and so on) are typed out as string literals in several places: array element-type mapping, argument marshalling and the class-info lookup. A typo in any one of them silently breaks that path. Each name should be written once and shared by every place that uses it, so the copies cannot drift apart.

In this file a "*"-prefixed element type is turned into a Message.ArrayTypes value by a chain of exact string comparisons against literals like "*bool", "*byte" and "*string". The same chain exists in the argument-marshalling code, where the fallthrough throws ArgumentException. That code also checks argTypes[i]=="*string" on its own so that a null string can still be sent as a string. The class-info lookup passes "*string" as a type name to Invoke. Nothing ties these copies together, so misspelling one only shows up at run time as a wrong ArrayType or a thrown exception. I'll pull the prefix and the nine names into one static holder, ParameterTypeNames, with _PREFIX, BOOL, BYTE, SHORT, CHAR, INT, FLOAT, LONG, DOUBLE and STRING, and point every comparison at it.

I'm keeping the if/else chains rather than moving to a dictionary or switch. Each chain ends differently: this one keeps REFID for an unmatched starred name, while the marshalling one throws. Folding them into one lookup would change that behaviour, and this change should only swap literals for named values. The values must match the old literals character for character, including the leading "*". A test should map each starred name to its ArrayTypes value. It should check that an unknown starred name is still handled as before in each chain, and that a null argument declared with the STRING name still goes out as a string.